The shared framework libraries this DTM depends on have moved from the DPI namespaces to SOLRELIO. The package class is now named SOLRELIOPackage, though its interface keeps the name IDPIPackage. Our DTM project still refers to the old DPI names throughout: in using directives, in fully qualified types, and in the package construction. It no longer builds against the current framework. It should compile and behave exactly as before against the renamed libraries, with no change to initialization, device validation or package identity, so it can ship alongside the rest of the product.

Today this DTM class pulls in DPI.DTM and DPI.Util, and it also spells out many DPI types in full. Initialization builds a DPI.Core.AssemblyPackageInformation, wraps it in a DPI.Core.DPIPackage typed as DPI.Core.IDPIPackage, and hands that to DTMWPGDeviceDTMBase. It then subscribes a DPI.Delegates.DeviceValidationDelegate. The validation callback returns a DPI.Device.DeviceValidationResult built from a DPI.Device.DeviceValidity, and it reads a DPI.Common.DeviceIdentity from the device finder. The framework now publishes all of these under SOLRELIO, so every one of these references fails to resolve.

The cause is only naming. No behaviour in the framework that this code relies on is meant to differ. The fix is to point each reference at the SOLRELIO namespace. The usings are the easy part. The fully qualified names inside method bodies are easy to miss, because the usings would never cover them. In this class they appear in Initialize, in DtmBase_DeviceValidate (the DeviceValidity comparisons and assignments in each revision branch), and in the GetPackageAssemblyInfo override signature and body. One rename is not mechanical. The concrete package class becomes SOLRELIO.Core.SOLRELIOPackage, but the interface stays IDPIPackage. A blind DPI→SOLRELIO replace on identifiers would wrongly rename the interface, and a namespace-only replace would miss the class name. I handle those two by hand.

I could instead add a namespace alias so that DPI resolves to SOLRELIO, and leave the bodies untouched. That would cut the edit size, but it keeps a stale name around that readers then have to decode. It also does not help with DPIPackage → SOLRELIOPackage, which is a type rename rather than a namespace one. Some sibling files already mix SOLRELIO.HART.Models and SOLRELIO.Controls with DPI usings, so consistency argues for writing SOLRELIO everywhere directly.

Things that must not move along with the rename stay as they are. The registered ActiveX ProgID "DTMWPGRev1.UI.V1" has to keep matching the UI component's registration. The package identity passed to AssemblyPackageInformation also stays: "DTMWPGPackage", "1.0.2" and the token "fb4907956b3d3671". As the comment says, changing those breaks loading. The resource keys "res_InvalidDevice" and "Invalid_Transmitter_Revision", the log messages, the 5000 timeouts and the Jigfdt.Fdt100 using stay too. The validation logic itself, including the branches for revisions below the minimum or above the maximum, keeps its current shape. Only the type names change.

This class is not the only one affected. DTMWPGDeviceDTMBase takes the package parameter as IDPIPackage and uses DPI.DTM.Parsers.OnlineCompare, DPI.Common.OperationContext and similar types. The mediators in DTMWPGBL use DPI.UI.IWidgetMediator in their base lists. The post-edit actions pass DPI.Util.LogType.Error. All of these need the same treatment in the same step, or the solution still won't build. Project references, and any XML or configuration that names DPI assemblies or types by string, probably also need a look, since the compiler won't flag those.

For verification, the first bar is a clean build of the whole solution against the SOLRELIO libraries, with no leftover DPI identifiers. Behaviourally, a test should pin down three things. Initialize still succeeds and the base gets the validation handler and both timeouts. A device whose type code matches and whose revision is within range yields Valid with an empty message. A device whose revision is outside the range still yields Valid, with the formatted revision message. A mismatched type code should still come back Invalid with the res_InvalidDevice text.